The player always plays a song in the global chip mode stored in the file: MSX-AUDIO, MSX-MUSIC or STEREO. Listeners can't hear how a song sounds on another chip setup without editing the file. I want to be able to switch the global chip mode while a song is loaded or playing, and switch back to the file's own mode. The mode reported to the window should follow the switch. No note should keep droning on a chip a channel has moved away from. Loading a new song should use that file's own mode again.

Right now the per-channel chip assignment in _stereoSettings is worked out once, inline, in the setup that runs when a song is prepared. That code reads _header.GlobalChipMode directly. Mode 0 (ChipModeOff) puts every one of the 10 entries on ChipModeAudio. ChipModeAudio puts them on ChipModeMusic, except that in drum mode the channels from FirstDrumChannel up to NumChannels go to ChipModeOff. Any other mode copies _header.ChannelChipSet. The public GlobalChipMode property also just returns the header byte. Nothing lets the caller change the mode after load, so the file fully decides how a song sounds.

I'll keep the header untouched and hold a nullable override byte next to it. GlobalChipMode then returns the override if there is one, else the header value. The assignment logic moves into its own method that reads GlobalChipMode instead of the header. The setup path calls that method, and so does the new public SetChipMode. A negative argument clears the override, so the caller gets back to the file's mode without having to know it. I don't want to write into _header: the file's own value has to stay available for restoring, and the player intends to go back to the file's mode on every load. A fresh engine per load gives that for free when the override lives only in the engine.

The risky part is switching during playback. A channel that is sounding on one chip and gets reassigned would leave its key-on stuck on the old chip, because later note-offs go to the new one. So SetChipMode first calls NoteOffEvent for every channel below NumChannels while the old assignment is still in place, and only then swaps the mode and recomputes. I'm not calling UpdateAllPanning here, though setup calls it after the assignment. I still need to check whether panning depends on _stereoSettings and needs refreshing after a live switch. Drum-mode handling in the MSX-MUSIC branch still reads _header.IsDrumMode, which is correct because drum mode is not being overridden.

Outside the engine, the player wrapper needs a method that forwards to the engine, and the UI needs a control for it. GlobalChipMode on the player already reads through to the engine, so the window will reflect the override. Tests should check several things:
- Loading reports the file's mode.
- Setting 1 or 2 changes GlobalChipMode and GetChannelChipModes accordingly, including drum channels going off in MSX-MUSIC mode.
- A held note stops sounding on its old chip after a switch.
- Passing a negative value restores the header's mode.
- A reload returns to the file's mode.